Several test classes each carry their own private copy of the same player gestures: tapping a popup's button once it has shown, opening the payment page from the user bar, and tapping the buy button of the chips_1000 option. The copies have drifted. One test even opens the payment page by dispatching a popup signal instead of tapping. These gestures should live once in the shared test app helpers, so every test drives the UI the way a player does.

Today the Facebook tests define a private Tap<T> that waits for the view, runs 0.2 seconds so the popup takes its buttons, and invokes the named button. The jackpot lobby tests have a variant with an optional filter that reads the button through their own Field helper. The lobby services tests skip the user bar entirely and show the payment page through ShowPopupSignal. Buying is spelled three ways, two of which use Single over PaymentItemView. I'm moving one Tap<T>, an OpenPaymentPage that taps the user bar's "_getChipsButton", and a TapBuy into TestApp. Those are the gestures the tests already repeat, and keeping them next to Find, RunUntil and TapGame keeps the shared helpers in one place. The jackpot variant's filter argument was only ever used to pick the chips_1000 item, so I fold that case into TapBuy rather than keeping a generic predicate.

In TapBuy I wait until an item with sku chips_1000 exists, not just any PaymentItemView. The old code waited for any item and then called Single, which could run before every option was built. Using FirstOrDefault inside RunUntil removes that timing gap. The callers drop their copies and the using directives those copies needed, and TestApp needs the userbar and pp namespaces. The existing purchase tests should keep passing unchanged, which shows the shared gestures behave like the old ones.